GetComponentsInRealChildren should return only the components found on a GameObject's children. Today, when the GameObject itself has no such component, the first child's component is silently dropped, so callers lose a real child result.

The helper takes the result of GetComponentsInChildren<T>, which Unity returns with the object's own component first, and always removes index 0. That is only correct when go actually carries a T. When it doesn't, the first entry belongs to a child, and removing it loses a legitimate result. I'll look at list[0] before removing it: cast it to Component and drop it only if its gameObject is go. I'm not filtering the whole list by gameObject because I want to keep the helper's existing shape, which assumes the object's own component comes first.

If the cast gives null, I keep the old behaviour and remove it anyway. That covers a T that doesn't resolve to a Component, and also Unity's overloaded null for a destroyed component. An empty result still fails at list[0], as the summary says, so I'll update that comment to describe the conditional removal. Tests should cover three cases. A parent with its own T drops that entry. A parent without one returns every child's T. An empty result still fails.